Once Garnet's shield breaker smashes the Shielded Scorpion's shield, the shield never comes back. For the rest of the fight the scorpion is just a weaker enemy, so the shield only matters for a moment. It should work like this: after the shield breaks, the scorpion keeps stinging for a set number of rounds. When that count runs out, it spends its turn rebuilding the shield instead of stinging. The rebuild should play its own sound, and the battle should then return to the heroes choosing an action. This keeps the shield breaker useful for the whole battle, not just once.

Right now WaitingForEnemyTurnState goes through the enemies one by one. It skips any enemy that cannot act, and every other enemy picks an ability and a target and plays it. Nothing in that loop looks at a ShieldedBC whose shield is broken. Once isShielded goes false it stays false, and the scorpion just keeps stinging. The existing ShieldTests test stops right after the break. It checks DefenseDown, the lowered calculated defense and the lost hit points, and never checks what happens in later rounds.

I want the rebuild to happen inside the enemy's turn, not quietly at the start of a round. A rebuild at round start would leave the scorpion free to sting in the same round, and the player would not see the rebuild as anything the enemy did. So in the loop, after the CanAct check, I treat a ShieldedBC that is unshielded with unshieldedCounter at or below zero as having used its action. It calls PlayShieldRebuild, waits for that sequence and a short pause, and then moves on to the next enemy without choosing an ability. Because the check comes after CanAct, an enemy that cannot act does not rebuild that turn either. The enemy setup in Enemies also needs a rebuildSound, sfx_shield_rebuild, so the rebuild can be heard and checked in a test.

For the test, I pull the end-turn routine into an EndTurn helper: tap EndTurn, tap the star to block the sting, wait. I also start from LevelStart.ThroughLevel1 instead of BattleStart.Start. That is probably the setup this longer fight needs, but I still need to look at why the two starts differ.

After the break, the test runs EndTurn twice, which covers the two rounds of stinging, and checks that the scorpion is still unshielded. It then counts the sfx_scorpion_sting lines in the log. On the third end turn there is no sting to block, so the test only taps EndTurn and waits. It then asserts that isShielded is true and that "Sound: sfx_shield_rebuild" appears in the log. The sting count must be unchanged, which proves the rebuild took the place of the attack. Finally, the battle must be back in BattleState.SelectingAction.